The tests that drive the simulated SimMeter3F meter still give it the password "00000000". That no longer matches the password the simulator expects, probably an empty one. The fixtures and the password-entry test should use the accepted password so sessions open as the tests assume.

Several test files build a SimMeter3F device with UserPass set to "00000000" and then go through cMain.ChangeActiveDevice. That includes this monitor test, which clicks itmMonitor and switches to NETWORK_EXCHANGE_MODE. One test also types a wrong password and expects error 203 and a session that is not OPEN. It then sets the password field to "00000000" and expects an empty ErrorDescription and an OPEN session. I take this value to be the simulator's old expected password. The simulator probably now expects an empty password, so these fixtures would fail to open or would behave differently. I still need to check that in the simulator module. I will keep the simulator as it is and bring every fixture into line with it, not add a special case back in.

I am changing UserPass to "" in each SimMeter3F fixture, including the one copied into a second device with Address 6. In the password test, the correct entry becomes "". I need to check that the wrong password it tries first is still non-empty, so error 203 still fires. The tests should confirm two things: a wrong password is rejected with 203, and an empty password opens the session with no error.